When the service is started with a quoted config path that contains spaces, such as /C"C:\Import Files\TheMissingLink.Config.xml", followed by another switch like /DFalse, nothing checks that the two stay separate arguments. A wrong split would load the wrong config, so this case needs a guard.

Service arguments go through the CommandPromptToEnumberable extension in EvtaNex.TheMissingLink.Extensions. The risky input is a switch whose value is quoted because of a space, followed by another switch. A naive split on spaces or quotes could break the path at "Import Files", keep the quote characters, or merge the path with /DFalse. No code outside this test file changes, so I am not changing parsing behaviour. I am adding a regression test that pins how the existing extension handles this input, so any later rework of the tokenizer that breaks it fails fast.

The test passes the two raw arguments through CommandPromptToEnumberable. It asserts exactly two results. The first is /CC:\Import Files\TheMissingLink.Config.xml, with the quotes stripped and the space kept. The second is /DFalse, unchanged. I need the using for the Extensions namespace in the test file. I am comparing the whole sequence, not just the count, so that leftover quote characters or a broken path also fail the test.